When a page-1 template layout is loaded, the contour list and the contour info list can end up misaligned. ContourList is cleared before loading but ContourInfoList is not. Each group also adds one info entry for every ContourInfo element it contains, so a group with none adds nothing and a group with two adds two. Code that pairs a contour with its info by index then reads the wrong measurements, and a second load makes it worse. After any load, the two lists should hold the same number of entries, matched by index, in both layout loaders.

In GetPage1Config's "ContourList" case, only vm.ContourList[0] is cleared. Then, for each contour group, the ContourPoint children become a point list, and every ContourInfo child creates a new ContourInfo and adds it to vm.ContourInfoList[0] straight away. That gives two ways for the lists to drift apart. The info list is never reset, so a second load appends onto the old entries. And the number of info entries per group equals the number of ContourInfo children, not one per contour. GetPage1ConfigNoLabel has the same shape and the same defect, so I am fixing both together.

One option is to skip groups that have no info, or to reject groups with two. That would mean throwing on or dropping layouts that currently load, and it would still not line the lists up. Instead I create one ContourInfo before walking a group's children. Each ContourInfo child fills fields into that one object, and I add it once after the loop, next to where the contour itself is built. A group with no info then gets a default entry. A group with two gets one entry where, field by field, the later present, non-blank attribute overwrites the earlier one. I also clear ContourInfoList[0] alongside ContourList[0]. The per-metric parsing rules stay as they are: missing or blank attributes keep the default, and malformed values still throw.

The summary comments on both methods need updating. They say only ContourList is cleared first, and after this change contour info is cleared first as well. The inline comments that describe the drift must go as well. Anchors, admission, objective and subjective boxes are still only appended, so the note about those stays accurate. I should probably look at whether anything reading ContourInfoList[0] relied on its old length or on entries only existing for groups that had info.

Tests should load a layout whose groups have zero, one and two ContourInfo children. They should check that ContourInfoList[0].Count equals ContourList[0].Count, that the zero-info group's entry has default values, and that the two-info group keeps the later values. Loading twice into the same view model should leave both counts unchanged. The same tests should run against both loaders.